The game-state set is being reduced to MainMenu, Loading, Running, Pause, CutScene and GameOver. The item drop manager and item transforms still test for a hold state. They must react to Pause instead, so pausing stops the scavenge search and puts items in their menu pose.

Right now `ItemDropManager.FixedUpdate` runs `FindTheClosestScavenge` and `RayCast` in every state except `GameStates.GameState.Hold`. `ItemTrans.Update` snaps the transform to `menuTrans.rot` and `menuTrans.pos` only while the state is `Hold`. The rest of the project is moving to the new names: Hub and Menu become MainMenu, Start becomes Loading, InGame becomes Running. `Hold` probably doesn't survive that rework. Pause is its closest match in meaning, and the base class's unforced pausable wait already treats only Running and CutScene as time passing. So I swap `Hold` for `Pause` in both checks and leave everything else alone. I'm not mapping it to MainMenu, because the frozen scavenge search and the menu pose belong to the in-game pause.

One edge case: scavenge searching and raycasting will still run in MainMenu, Loading and GameOver, as they do today for every state that isn't `Hold`. That needs a look, but I'm not changing it here. A test should check three things. In Pause, no closest-scavenge search or raycast happens. In Pause, an `ItemTrans` takes on the menu rotation and position. In Running, both the search and the raycast run again.